In the joystick drag handling, the local holding the drag length is spelled "maginuted", a misspelling of "magnitude". It makes the code harder to read and search. Rename it to something clear and correctly spelled, with no change to joystick behaviour.

In the move branch of SyderexJoystick, the code computes delta from m_startPosition and normalizes it into dir. It stores delta.magnitude in a local named "maginuted", clamps that value against m_maxDistance into movedValue, and uses it again when moveParentPos is set during TouchPhase.Moved. In that case, once the drag passes m_maxDistance, m_startPosition is pushed along dir by the overshoot. The name is a typo, and it hides what the value means. I'm calling it dragLength, which says what it measures rather than restating "magnitude".

This is a rename of a method-local variable, so every use sits in this block: the clamp, the overshoot condition and the base-dragging offset. Nothing outside the block refers to it. The arithmetic, the comparison against m_maxDistance and the resulting m_movePosition and m_touchPosition stay exactly as they are. There's no behaviour to test beyond the build passing and a quick drag past the rim to confirm the base still follows. The same cleanup of misspelled names is probably worth doing in the other scripts that have them.